A screen that curves horizontally but stays flat vertically, with the vertical radius left at zero, comes out with no geometry at all. A zero radius on a flat axis should not matter. Such screens should build normally and keep their full height.

In UnityStructureScreen, any screen that is not flat on both axes goes through the curved path. That path forces divideCount to 0 whenever HorCircleRadius or VerCircleRadius is zero. With divideCount 0 the arrays are empty and the method returns before building. So a concave-horizontal, flat-vertical screen is rejected because of a radius it never uses. Users naturally leave the unused radius at zero, so this is a realistic case.

I am not dropping the zero check, because a zero radius on an axis that really curves still cannot be divided. Instead I tie each radius test to its own axis's ScreenHorScreenType or ScreenVerScreenType. The check should fire only when that axis is not Flat, and the comment should say "curved axis" to match. The test builds a 4 by 2 screen, concave across with HorCircleRadius 5 and VerCircleRadius 0. It asserts the mesh has vertices and that the bounds height is 2. The height check pins down that the flat vertical axis keeps its full size.